Code that gates article lookups and downloads still refers to a "search article" mode for the plain newspaper article, but the article-mode enumeration now has a single name for that kind. The guards here need to recognise plain paper articles, alongside cropped ones, so the project builds and those articles are downloaded again.

Three guards in this file let work proceed only when `_nArticleMode` is `SearchArticle` or `CropPaperArticle`. The first returns early and otherwise clears `bDownloadSearchArticleEnd`. The other two return false, and also bail out when `strSerial` contains "_UC". The `ArticleMode` enum now has no `SearchArticle`. Its default (0) is `PaperArticle`, the newspaper article whose serial carries the date, media code and page. So these checks no longer compile. By intent they mean that plain article, as the sibling lookup code says: "only plain or cropped paper articles are looked up".

I considered putting `SearchArticle` back as an alias with the same value. But scrap files and the server persist the mode by name through ToString and Enum.Parse, and duplicate names for one value would make that round trip ambiguous. So I'm renaming every use to `PaperArticle`. Other files that used old names, such as `None`, `Normal` or `BookMarkArticle`, already use `PaperArticle`, and the files I haven't touched still need checking. The `CropPaperArticle` branch and the "_UC" skip stay as they are. A test should pin down three things: paper and cropped-paper articles pass each guard, any other mode (for example `OnlineArticle`) is rejected, and a "_UC" serial still returns false.